The purchase form's code file opens with a long block of field declarations: context values such as the company, the user id, mode and purchase id, the helper objects, and many control references for the quotation grids, amounts, currency radio buttons, exchange-rate boxes, edit-mode labels and menu items. These declarations clutter the file and get in the way of a clean build. I want the form's code free of them, with the form behaving exactly as before.

At the top of frmCompra there is a run of fields. Some hold context (empresa, idUsuario, idDepartamentoCorreo, modo, idCompra). Some hold helpers (objFuncionesConexionSQL, objFunciones). Most are control references: dgvCotizaciones, the five dgvDetalle grids, txtImporte and txtTC boxes, the rbtnPesos and rbtnDolares pairs, the lblModoEdicion labels, btnCalcula, txtTotal1, and menu items such as tsmiAsignarCuenta and tsmiAutorizar. Because frmCompra is a partial class, the control fields probably also live in the designer-generated part. If so, declaring them here again is a conflict or plain noise. The context and helper fields are probably either declared elsewhere in the class or no longer used.

I am dropping the whole block rather than pruning it name by name. It adds nothing that the rest of the class needs, and splitting it would only leave some of the clutter behind. The risk is that a name is used in this class but declared nowhere else. So I still need to check every one against the other partial parts, and especially the two public menu items, which outside code may reach. I am doing the same small cleanup in frmCapturaCotizacion by dropping the almacenPred field, since it appears unused. The test that matters here is simply that the project compiles. Alongside that, a new test checks that clsFuncionesEncriptado returns the original text after encrypting and then decrypting, and that the encrypted form differs from it.